When the app runs under Mono, the new-appointment form does not reliably reset its date pickers to today. This affects the appointment date, the list's from/to range and the follow-up from/to range, both on load and when the Clear buttons are pressed. As a result, the appointment and follow-up lists can be filtered on the wrong dates. The pickers should show today's date under Mono just as they do on .NET.

Right now the form resets dtpapt, dgvaptdate, dgvaptto, Followdate and Followto by assigning Date.Now to each picker's Text. The same resets run in ButtonClear_Click and ButtonFollowClear_Click. That assignment silently turns the date into a string in the current culture, including the time part. The existing comment counts on the picker to parse that string back. On .NET it does, but Mono's DateTimePicker only accepts Text in its own display format. A string with a time on it doesn't parse there, so the pickers probably keep whatever date they had. bindgridview and loadfollowup then filter on stale dates.

I could try to format the string to match the picker's display format. That still depends on culture and on each picker's Format setting, so assigning Value directly is cleaner: there is no string round-trip at all. I'll replace the old comment with a note explaining why Value is used, so nobody switches back to Text. The appointmentsms form has the same pattern in its load and clear handlers and needs the same fix, and other forms probably do too and still need a look. A test should set a picker to some other date, trigger the load or clear path, and check that Value.Date equals today, under both Mono and .NET.